Undoing a drawn wall and then redoing it does not work reliably: objects read back for an undo come back under fresh ids, so later undo and redo steps cannot find them. Undo and redo should restore the same objects. Only paste should make new ones.

When ApexFormat reads a stream, it sets allocateNewIds whenever readType is ReadType.Undo or ReadType.Paste. For paste that is right, because the copies must not clash with the originals. For undo it is wrong. A wall restored by undo gets a new id, while the nodes still on the undo and redo stacks hold the old one. Redo, or a further undo, then refers to an object that no longer exists under that id. So I will allocate new ids only for Paste, and let Undo keep the saved ids.

The save side also matters. WriteObject is documented as saving an object that is being created, yet its flags default to 0. I will make the default the creation flag, so callers that rely on the default mark the record the way undo expects. Call sites that rely on the default flags need a quick check, since their behaviour changes.

A test should draw a wall in the 3D view with undo recording turned on. It should then undo and assert that firstWall is null and that CanRedo is true. Finally it should redo and assert that the wall is back, with no logged exceptions.